The right-click menu on the resource grid in this form offers only adding a resource and merging resources. Users who find a record in the list cannot bind it from there or add it to their favourites; they have to leave the grid and do it somewhere else. Add both actions to the same context menu, labelled "绑定" (bind) and "加入收藏" (add to favourites), so that everyday handling of a selected row happens where the user is already working.

Right now the context menu on the grid, DgContextMenu, holds two items, toolAdd and then toolCombine ("合并资源"), and each one is wired to a click handler in the code-behind. The request is for two more row-level actions. They belong in the same menu, because users already right-click rows to reach row operations. A separate toolbar or buttons on panel1 would put a per-row action away from the row. I'll declare toolEdit and toolCollection as ToolStripMenuItem fields, create them in InitializeComponent, and insert them into the AddRange call between toolAdd and toolCombine. That keeps merge, the multi-record operation, at the bottom. Each item gets the same 118×22 size as the existing items, the texts "绑定" and "加入收藏", and handlers toolEdit_Click and toolCollection_Click.

This is designer code, so the handlers themselves still have to be written in the code-behind, or the form will not compile. That is where the real behaviour goes: reading the selected row's ID, doing the bind, and recording the favourite. The handlers should do nothing useful when no row is selected. The menu's Size is still set to (119, 48), which is the height for two items. With four items that number is probably out of date. WinForms usually resizes a ContextMenuStrip automatically, but I should check it at runtime, and ideally reopen the form in the designer so the value gets regenerated.

To test, I'll right-click a row and confirm the four entries appear in the order add, bind, add to favourites, merge. Choosing either new entry should reach its handler using the selected row's data. Using them with no selection should not throw.